The interop wrapper for ScratchOffLevelData, and the two types nested in it (the SetCard closure class and the SunMachine async state machine), refer to static native method-pointer and field-pointer handles that are never declared on those types. Every getter, setter and call in these wrappers passes one of these handles to the runtime, so the project cannot build until each one exists on its type. The same gap appears in several other level, buff and debuff wrappers. The goal is for these types to compile and call into the native runtime as they are meant to, with no change to their public members.

Each wrapper member in ScratchOffLevelData works the same way. The Level, MaxWave, Name, SceneType and SpawnZombies getters, the OnBoardAwake and OnBoardStart overrides, the private SunMachine, SetCard and ShowMenu helpers, and the constructor each hand a native method pointer to the runtime. The nested __c__DisplayClass11_0 reads and writes cost, __4__this and level through field offsets taken from native field pointers. _SunMachine_d__10 does the same for its state, builder, board and awaiter fields, and also drives MoveNext and SetStateMachine. The names these bodies use, such as NativeMethodInfoPtr_SetCard_Private_Void_Int32_Int32_String_0 or NativeFieldInfoPtr___1__state, have no declaration on the owning types, so the compiler cannot resolve them.

The fix is to declare each handle as a private static readonly IntPtr on the type whose members use it. The class's own method handles go on ScratchOffLevelData. The closure's field and method handles go on __c__DisplayClass11_0. The state machine's handles go on _SunMachine_d__10. Keeping each set on its own type matters because a nested type resolves its native class through the outer class, so each one needs its own pointers. I could route everything through shared pointers on the outer class, but the existing bodies already use these exact unqualified names, so declaring them where they are used keeps every body as it is.

Because the fields are readonly, they can only be set in a field initializer or a static constructor of the same type. That constructor probably sits in another part of these partial classes. I still need to check that every declared name is assigned there and that each name matches its use in the bodies, character for character. Names such as NativeFieldInfoPtr___4__this and NativeMethodInfoPtr__SetCard_b__0_Internal_Void_0 are easy to get wrong by one underscore.

The same gap exists in the other affected wrappers. TreasureFateLevel and its display class need the same treatment. So do the 格挡反击 debuff with its closure and async state machine, and the 电力相生 and Shooting_天罚1 buffs with their state machines and cached-delegate class. I plan to apply the same pattern to all of them so they build together. Field handles such as the closure's level field still have to be declared, because an accessor refers to them.

A meaningful check goes beyond a clean build. After the static constructors run, every handle should be non-zero. A round trip through a nested field, for example setting cost on the closure and reading it back, should return the same value. Invoking a simple getter like Name or MaxWave on a live instance should reach the native method without throwing.